Two progression paths get stuck. Once a boss race is refused because an upgrade is needed, upgrading the car enough still doesn't let the player win it. Unbusting a criminal and then reloading the criminal list breaks, because the stored bust time is empty. Both should just work.

In MyBossSpecifications, DifficulityLevelCalculation sets index to 0 when the player's car score reaches the rival's level, but it never touches isUpgradeReq. The flag keeps its old value, so after one refused attempt the race stays blocked even with a good enough car. Clearing the flag in that branch is the narrow fix. Recomputing it everywhere would be the other option, but the other branches already decide it. The boss test should upgrade the car through CarsManager.UpdateCar(1), replay the same boss, and expect MissionManager.isWin.

For criminals, RefreshCriminal and UnbustCriminal store an empty _CriminalBustedTime. The bust routine then calls Convert.ToInt64 on it, which throws when the list is rebuilt. So if the stored time is empty, I save DateTime.Now first and then parse it. The criminal test should unbust criminal 0, call Criminals() again, and check that criminal 0 shows Busted and criminal 2 shows Locked without an exception.